The log-record business object still exposes LogType, SourceType and IDAccount, but these values are no longer part of what a log entry carries. The object should expose only the fields that still exist, such as RecordType, TemplateKey and CreatedOn, so callers stop depending on stale data.

Today the log class wraps its _Attributes and exposes LogType, SourceType and IDAccount as read-only properties. Each of them calls CheckAttributes and then casts or returns the matching attribute field. These fields are being dropped from what the log entry carries, so the properties either read stale values or stop compiling once the attribute members go away. I'm removing the three properties outright rather than keeping them with defaults, because a stub would hide callers that still rely on them. The build will flag every remaining reference. Anything that reads LogType, SourceType or IDAccount on log objects still needs a look, and so do the enum types they used. RecordType, TemplateKey, CreatedOn and the IDObjectLog getter stay as they are.

In the shared attribute-loading code, ReadStoredValues runs whenever unset columns remain after the key is applied. I'm adding a guard so it runs only when config.PrimaryKeyColumn is not null. This matters because a config without a primary key column has no key to look stored values up by, which probably affects some log configurations after this reshaping.

A test should build a log object and read RecordType, TemplateKey and CreatedOn without errors. It should also load an object whose config has no primary key column while some columns are unset, and check that this no longer tries to read stored values.